The remote pipe's button list has no coverage for one case. The media insert dialog is open and waiting for a sheet, and a scanner warning such as a paper jam arrives. In that state a remote client should see only the clear-warning button, so it can dismiss the warning before the dialog's own buttons come back. A regression test should lock this in.

The existing tests interpret pipe commands and check their results, including the Ok/Yes/No button texts. None of them covers a warning that arrives while a modal-ish dialog is up. I am not changing production code here. My expectation is that the status controller already makes a pending warning take priority over the visible form's buttons, but that still needs confirming by running the new test. The scenario needs several pieces. I create a fresh StatusController, swap it into IxroRo.AppMode.StatusController, and restore the previous one in a finally block so other tests are not affected. I register a plain main Form's type with AddTypeThatDoesNotBlockRemoteScanning, so that form is not what decides the result. I show a MediaInsertDialog built with that controller. Then I enter a Warning StatusMessage ("Paper jam").

The test should pin down two things. GetButtonList must finish with PipeCommandStatusType.Ok. Its Result must be exactly Nextimage.Properties.Resources.ClearWarningButtonText, meaning the dialog's own buttons do not appear alongside it. Both forms sit in using blocks so they are disposed even if an assertion fails.